In the contact menu's conference-call mode, any phone number or email address typed for an entry is thrown away: only the entry's selection is toggled, and when the conference starts every selected entry is called at its default contact. Typed numbers and addresses should be kept and used when the conference starts, so users can reach people at the values they entered. A typed SIP address should show up as its own selectable row.

At present, AddContact in ConferenceCall mode flips device.IsDeviceSelected and returns. It never looks at phoneNumbers or emailAddresses. Later, when the conference starts, each device in selectedDevices gets a single Contact.From(device) and is then unselected. Any typed value is therefore lost. My plan is to keep the typed values in _contacts as Contact.From(device, number) or Contact.From(device, emailAddress: a) entries until the start. If the same entry is typed again, I first remove everything with that DeviceId so the new values replace the old ones rather than piling up. A typed SIP address probably arrives as a device that is not yet in _devices. When !_devices.Contains(device), I call AddMenuItem(device) so it appears as its own row, and the toggle then acts on that row.

At conference start I remove any _contacts whose DeviceId matches no selected device. This covers an entry that was typed and then deselected. I note the DeviceIds that remain, and for those entries I skip the default Contact.From(device), so a typed entry is called only at its typed values. Toggling still happens on every AddContact call, which means typing for an already-selected entry deselects it. I need to check that this is what users expect. Tests should cover: replacement on retyping, a deselected typed entry being dropped, no duplicate default contact for a typed entry, untyped selections still getting their default, and a new SIP device getting a row.